When a frame runs long past the timer's limit, the final short-timer reading can come out negative. For that frame, the lowest score and the running total can drop below zero and lose points. Every reading should bottom out at exactly 0.

Each frame in the timer loop, theTime is computed as (itsStartTime + 50 − Time.time) × 2. itsShortScore[itsTurn] is then set to the ceiling of ten times that. Rounding up keeps the score positive until time has really run out, and the loop ends once it is no longer above zero. With a long frame, though, Time.time can overshoot the limit, so the last reading is negative, not 0. Only after the loop does the code reset the value to 0. Anything that reads itsShortScore inside that last pass probably sees the negative value, which likely includes the lowest-score tracking and whatever feeds itsLongScore and itsLongNumber.

I would rather clamp the value where it is produced, with Mathf.Max(0, …), than add guards in each consumer or lean on the display. NumberDisplay already turns negatives into 0.0, but that only hides the number; it does not stop the stored score from being wrong. An exact 0 still ends the loop, so the loop's behaviour does not change. The post-loop reset to 0 stays, now only as a safeguard, and its comment, along with the one in NumberDisplay, should stop saying the timer can go below 0. A test should simulate a frame that lands well past the limit and check that itsShortScore[itsTurn] is 0 and that the lowest score and total never drop below 0.